A partners test sometimes fails because its export picks up invoices left in the shared database by another run. Today it chooses the test period's year at random. The period it uses should hold only the invoices this run creates, so the export is checked in isolation.

The test computes the period year as 2200 plus DateTime.Now.Ticks modulo 700. It then builds a date of 10 May that year and creates documents for the articles "Almoço" and "Lanche" on that date. I suspect Ticks comes back as a multiple of 10 here. That leaves only a few possible years, so repeated runs against the same database land on a year that an earlier run already filled, and the export joins those old invoices too. Widening the random range or mixing in more entropy would only make a collision less likely, not impossible.

My plan is to ask the database for the year after the latest document date in tblDocumento, with 2200 as the floor, using GREATEST and IFNULL. IFNULL covers an empty table, and the cast to MioDatabase gives access to ExecuteScalar. The query result is probably a long or decimal, so I will pass it through Convert.ToInt32. Once the year exceeds every existing document, the period is empty before the test starts. The test should then assert that the export contains exactly this run's invoices. Because each run pushes the year up by one, the value grows without bound, but that is acceptable for a long time.